When the shell element explodes, the surrounding slots should blow up ring by ring, outward from the shell's centre. Today the ordering is unreliable, so farther slots can go off before nearer ones and the wave looks scrambled.

The explosion sorts all slots by squared distance from GetElementCenter() and then walks them as rings. Rings 0 and 1 go off at once, and each farther ring adds 0.03 s. The comparator has two problems. First, it casts the float difference of squared distances to int, so any gap smaller than 1 truncates to 0 and counts as "equal". That is not a consistent ordering, and near slots can land after far ones. Second, it mixes slot grid indices (x, y) with a centre vector that is probably a world position, so the distances likely do not describe the real layout.

I will compare in world space, using Vector3.Distance on each slot's transform.position against the centre, and compare with CompareTo on the floats. This fixes the truncation and the mismatch of spaces together. Fixing only the cast would still leave the comparison between grid and world coordinates. Squared distances would order the slots just as well, but plain distance is clearer. Ties between slots at the same distance are fine, since those slots belong to the same ring anyway. A test should wait until some ring-3 slot has lost its chip and check that every ring-2 slot is already empty at that moment. It should also check that the shell eventually goes away and the field refills.